The trade-order XML returned by the reimbursement-online service is not well-formed, because the TradeId attribute on each Trade element is written without quotes. XML parsers reject the response, so clients cannot read the trade list. The response should parse as valid XML.

At present, the loop over tradeIdsArr builds each entry by string concatenation as <Trade TradeId=123>. An unquoted attribute value is not legal XML, so any real parser fails on the whole document. The child elements TradeId, TradeCode and TradeType are fine. Only the attribute needs fixing. The smallest correct fix is to wrap the value in escaped double quotes. TradeId is a decimal converted with ToString, so it cannot contain quotes or ampersands, and nothing more than quoting is needed here. Moving the method to XElement would be cleaner, but it would reshape a long hand-built method for one attribute.

The same kind of problem probably exists elsewhere in this service, for example raw "&" separators in error text, so those call sites still need a look. A test should parse the answer as XML, find exactly one Trade under TradeList, and check that its TradeId attribute equals the requested id. Counting substrings would not catch malformed markup.